When the last slide-in animation finishes, the in-animation completion callbacks fire and the list is cleared only afterward. If a callback starts another slide-in batch and subscribes to it, that subscription is wiped. Each batch's subscribers should run exactly once, and re-entrant subscriptions should survive.

Each in-animation's mOnCompleteAction removes it from mInAnimList. When the count reaches zero, it calls mInAnimComplete and then sets the field to null. The problem is ordering. A handler may react to "slide-in done" by starting another in-animation and adding a new completion handler to mInAnimComplete. That new handler is discarded by the null assignment that follows. It could also be invoked as part of the current call if the delegate were read again. Either way, the next batch never gets notified correctly.

My fix is to copy mInAnimComplete into a local, clear the field, and then invoke the local. The current batch's handlers then run once, and anything subscribed during the call belongs cleanly to the next batch. I keep using the existing Call extension on the local, which probably tolerates null like the original call did. I'll update the comment to say the list is cleared before firing. A test should chain a second slide-in from inside the first batch's completion handler and check that its handler fires exactly once when that second batch finishes. The out-animation path probably deserves the same check.